The operation client identifies each kind of result (ReturnInfo.Type) by its own set of names, but this side has no single definition of those kinds. Each one is written as a loose literal or borrowed from some unrelated enum at the point of use, so it is easy to drift out of step with the client.

I want one authoritative table of those result kinds here, with each kind having a distinct number. Two of them currently clash: the "mask video: not enough performance" message uses 2, and the client's live extraction-audio status also uses 2. The client cannot tell those results apart.

Today the nested constants class only ends with the option on/off values, and the message numbers live in Constant.MessageType: EV_VIDEO_NOT_ENOUGH_PERFORMANCE is 1 and MASK_VIDEO_NOT_ENOUGH_PERFORMANCE is 2. Nothing on this side writes down the client's result type numbers as a group. Any code that builds a ReturnInfo for the operation client has to know the right number from somewhere else.

The need is to put the client's result kinds, with the client's names, next to the option values. Some of them are plain numbers: live extraction audio is 2, the cropping rect mode is 8, the PCMOR ActiveX state is 9, and releasing select-frame move mode is 18. Others have to track existing definitions, so I tie them to those sources rather than copying numbers. That covers ReturnType (voice clarity, noise reduction, mic volume, the two extraction-audio points), ReturnInfoFlagType (swap move, shallow copy), CallbackKind's single-view selection, the RetInformationKind entries for PCMOR run and fisheye confirm, and SD_REC_ON_STATE_FLAG for the double-click position. The enhance and mask statuses reuse the MessageType values, so those two stay in step by construction. Touch-panel error and cropping-type change are never sent from the image display part, so I keep them apart at 103 and 104 under their own comment.

Once the table exists the clash is visible. The mask status and live extraction audio would both be 2. I renumber MASK_VIDEO_NOT_ENOUGH_PERFORMANCE to 3 and leave the live extraction value at 2, because 2 is the client's number for that status, and the mask entry takes whatever the message constant holds. I could give the mask entry its own literal and leave the message constant alone. I don't, because that would split one meaning across two numbers and bring back the drift this table is meant to remove.

Changing a message constant matters if anything compares against a hardcoded 2, or sends that value to a peer that expects 2. I still need to search for both before relying on this. I also can't tell from here what ReturnType, ReturnInfoFlagType, CallbackKind, RetInformationKind and SD_REC_ON_STATE_FLAG evaluate to. Some of them could land on 1, 3, 8, 9 or 18, and I need to check those values.

A test should collect every result-kind constant in the class and assert that no two share a value. That pins down the new mask value of 3 against enhance at 1 and live extraction audio at 2. It also catches any future enum edit that collides with a fixed literal. A second assertion should check that the enhance and mask result kinds equal their MessageType counterparts.